When several rows are selected in the category grid or the supplies grid and the user deletes them, all selected rows disappear from the grid. Only the first selected row is removed from the database, though. The other records stay stored and come back on reload, so the screen and the saved data disagree. Deleting a multi-row selection should remove every selected category or supply record from the database, in both grids.

Both delete paths follow the same pattern. They set _EliminandoLineas, call the BLL delete once, then call DeleteSelectedRows(false) on the grid. For dgDatos, EliminarMasterFileProcesoXRubro gets the IdRubro of Selected.Rows[0] only. For dgInsumos, EliminarMasterFileArticulos gets IdArticulo and IdDetalleArticulo from Selected.Rows[0] only. DeleteSelectedRows then clears every selected row from the grid. The cause of the mismatch is that single hard-coded index: the grid allows multi-select, but the persistence call only ever sees the first row.

The simplest fix that keeps the existing order is to loop over Selected.Rows as UltraGridRow and issue one BLL delete per row, before the grid removal, and to reuse the same objBLL instance. I could instead stop the grid from allowing multi-select, but users do select several rows, so supporting it is the better outcome. I would also rather not restructure deletion around a batch BLL method, because no such method exists in this code and the per-row calls already do the right thing.

Iterating happens before DeleteSelectedRows, so the collection isn't being changed while I walk it. Each delete still goes through clsUtilidades.ValorCeldaInt or ValorCeldaLong on the cell's Value.ToString(). A null cell value would throw as it does today, probably on a new row that hasn't been saved yet. If one call fails partway through, earlier rows are already gone from the database and no grid rows are removed. That partial state is worth keeping in mind. A test should select two or three rows in each grid, delete them, and check that every matching database record is gone after a reload.